The helper that refills the viewer's text fields bar is called `adj`, a name that says nothing about its job. Other helpers in Module1 carry similarly opaque names. Readers, callers and test comments have to look up what they do. Give them descriptive names so the code reads on its own.

Right now `adj` clears the text fields bar and walks the text control's TextFields enumerator, adding each field's name and ID in the control's order. The doc comment already explains this, but the name does not. The same holds for `adi` (fills the style combo), `adp` (decides whether the page setup dialog may show), `adm` (sets the selection's font name), `abg`, `afh` and `afg`. I am giving each a name that matches its doc comment: FillTextFieldsBar, FillStyleCombo, CanShowPageSetup, SetSelectionFontName, ModuleCleanup, DocumentConstruct and GetThisMessageMap. I am renaming the functions rather than only adding comments at call sites, because comments such as the one in ShowPageSetup would otherwise keep repeating the opaque name.

Behaviour must not change. This is a pure rename, so every caller has to follow, including the function pointer taken in RegisterModuleCleanup and the comments that mention the old names, such as those in CreateObject and the TextFieldTests comment about the refresh failing in `adj`. I also want to tidy the sheet cast in the formatting-styles path so it is typed as CUiPrxSheet directly. I still need to search for any remaining references to the old names. The existing tests, for example TextFieldTests, should pass with only a comment renamed, which shows no behaviour they cover moved.